The contact structure in the BddMod module only carries the name and a few flags, so the address book screen and the forms that read or set a contact can't hold its classification, addresses, postal code, city, country, phones, email, mailing-list flag, birth date or note. Those fields need to travel with the contact.

Today the structure holds oKind, bNeedUpdateData and stNameDecrypted, plus whatever sits above them. There is no place for the rest of a contact. According to the comment I'm adding, AddressBookForm, F_AdBSet and the 012 and 015 callers need those other fields. Without them each caller would have to read the table again or pass loose parameters around. I'd rather extend the existing structure than add a parallel one or a DataRow wrapper, because the callers already pass this structure around. The text fields follow the existing Decrypted suffix where the stored value is enciphered. The country code and classification id keep plain names, which probably means they are stored in the clear. That still needs a look.

Being a Structure, every new field gets a default value: Nothing for the strings, 0 for the classification, False for the mailing flag, and Date.MinValue for the birth date. Callers should treat an empty birth date accordingly. A test should fill a contact, round-trip it through the set form, and check that every field survives.